In the boss AI scripts, several local variables have names that hide their purpose or mislead. There is an index called `ii` that holds the chosen attack slot, and a `List<int>` called `floatList` that holds krinkle amounts. Rename these locals so the code reads correctly, which makes later work on attack selection and krinkle spawning easier. Behaviour must not change.

In KingAI, the weighted attack picker rolls a value in [0, last cumulative total). It then walks `p_attackListChance` and returns the first index whose total exceeds the roll. The result sits in a variable named `ii`, which tells a reader nothing, and the loop even starts from it. `GetKrinklesAmount` builds a `List<int>` of the three type amounts but calls it `floatList`, which wrongly hints at float data. I'm renaming `ii` to `slot`, since the comment above already talks about slots, and `floatList` to `amountList`. The loop bounds and the `>` comparison stay exactly as they are. I'm not touching the fallback either: if nothing matches, the method still returns 0.

The same picker is copied into KingSittingAI and UndeadAI (where it uses `j`). I'm giving all three the same `slot` name so they stay easy to compare. Merging them into one shared helper would be cleaner, but that goes beyond a naming pass. Other unclear locals in the boss scripts get the same treatment. All renames are local or private, so public signatures and outside callers are unaffected. A test that seeds Random and checks that the same slot is returned before and after would confirm the refactor changes nothing.